Printing the schedule to Word, or the working time to Excel, fails when the summing setting (gtP) has never been saved and is still empty. An empty setting should simply count as "off", so that these printouts work on a fresh setup.

Before starting the print helper, Form2 fills iniB(9) from gtP with "1" or "0" using the test `If gtP = 1`. gtP holds a string, so this compares against the number 1, and VB has to convert the string to a number first. "1" and "0" convert fine. An empty gtP, which is what you get until the setting is saved, probably throws an invalid-cast error before the print ever starts. Making the test `gtP = "1"` avoids any conversion: "1" gives "1", and everything else, the empty string included, gives "0". I prefer this to wrapping gtP in Val or adding a separate empty check, because it matches the comment's rule of "1 only when gtP is 1" and the code stays as short as it is now. One difference is that a value like " 1" would now give "0". That should be fine if the saved values are only ever "1" or "0", but I still need to check that.

The same test appears twice in this file and in at least two other Form2 partial files, including a one-line If form, so I need to fix all of them. The tests should use gtP = "" instead of "0" in ScheduleToWord and WorkingTimeToExcel. That shows the print runs with an empty setting and comes out the same as with summing off.